The grayscale conversion routine keeps a `firstColorOffset` variable that always stays at zero but is still added into every channel read. This clutter makes the pixel-reading code look as if it handled channel offsets when it does not. Please tidy it up without changing the output.

In the grayscale conversion, `firstColorOffset` is declared as 0. From what I can see it is never assigned anything else; I still need to check the switch on `originalData.PixelFormat`, which probably only sets `pixelOffset`. Each pixel read adds `firstColorOffset` to `offsetPointer` before fetching blue, green and red. Since the value is always zero, those additions do nothing and only suggest per-format channel shifting that does not exist. I'll drop the variable and read blue at `*offsetPointer`, green at +1 and red at +2.

I'm not turning it into a real per-format offset. Every supported format appears to store BGR in its first three bytes, so such an offset would stay zero in practice. If a format with a different layout is added later, that belongs in its own change. A test should convert a known 24bpp image and a 32bpp image and check the gray values are unchanged, including alpha being ignored.